In the Options dialog on Mono, the Notification Options node has no child pages. Selecting it never leads to the Source Control Events page, so notification settings can't be reached. The options tree should offer its sub-pages and open the right panel when one is picked.

The options tree's child nodes come from resources (Child-0 and so on), and Mono's TreeNode drops them. The Local Files, Notification Options and Integration Components nodes therefore end up with no children. Selecting under them is impossible, so panels like panelNotificationSourceControlEvents never become visible. In the layout code, right after treeViewOptions is set up, I will check whether the node at NODE_NOTIFICATION_OPTIONS has zero children. If it does, I add the child nodes by hand for all three parents. Guarding on the count avoids duplicating nodes where the resources do work. The existing selection handler probably maps the child position to a panel, so the order must match what the resources give. That still needs a check.

Separately, the layout loop gives TabControls the same 150 height as other tall controls, which is too short for a tabbed page. I will give a TabControl 430 instead.

The test opens the form and finds treeViewOptions. It then selects the first child of node 6, which I expect to be NODE_NOTIFICATION_OPTIONS, and asserts that panelNotificationSourceControlEvents is visible.